The test for the synchronous API external call runs the profiler host on its own just to check the backend type. It probably repeats the same scenario as the test before it, which costs an extra host run. Its name, "ASynchronous…", also reads as "asynchronous". Check the custom backend in the existing run instead.

Right now ASynchronousApiExternalCallIsACustomBackend starts its own ProfilerHostRun(12, null, "ApiTransaction"). Its only check is that the single backend of the single application has ExitPointType "CUSTOM". The test above it already asserts on that transaction's output: the exit call with exitguid=1 ended True, and the controller got a btregistration_PB_ request naming "Checkout API". That run probably uses the same arguments, though I should confirm its constructor before merging. If it does, the second run just repeats a profiler host launch, which is likely the costly part of these tests. The name is also confusing, because "ASynchronous" looks like "asynchronous" when it means "a synchronous" call.

I'll move the backend assertion into the existing using block, after the registration check, with a short comment saying the synchronous exit call's backend is registered as custom. Then I'll delete the separate test. The Single() calls still pin down exactly one application and one backend. One failure now hides the assertions after it, which is acceptable for checks against the same run.